When the app exits cleanly through the menu, tray or update, the current board is not kept. The next start then has nothing to offer for restoring it. An open board-in-board is also not closed along with the helper windows. The exit should keep the board so the next start can offer to restore it, and it should close the board-in-board before the app ends.

Right now RequestExitAsync asks to save a board that has content. Cancel or a cancelled save keeps the app running. It then finishes an active screen recording with StopAndFinalizeRecordingForExitAsync, calls CloseAuxiliaryWindows, sets _isExiting and closes the main window. Nothing on this path records the classroom session for the next start. Nothing closes the board-in-board explicitly either, so it probably goes down without its own cleanup, or it is skipped because CloseAuxiliaryWindows likely does not cover it. That still needs a look.

I'm adding SaveClassroomSessionSnapshot after recording finalization and before any window closes, so the snapshot still sees the live board. After it comes CloseBoardInBoardOnExit, then the helper windows. Because both calls come after the cancel checks, a cancelled exit neither saves nor closes anything. I'm also updating the doc comment. A test should pin two things: a completed exit leaves a snapshot the next start offers to restore, and a cancelled exit leaves neither a snapshot nor a closed board-in-board.